Party chat is meant to reach only party members who are in the sender's current area, and the chat code already says so in a comment. In practice, a party line goes to every member of the party wherever they are, so players in other locations see messages that were not meant for them. We want party chat delivery limited to members who share the sender's area. Other callers that collect party members for other purposes should keep their current behaviour.

Right now `TryCollectMembers` on the party service just forwards to `_registry.TryCollectMembers`, which fills the list with every party member (the player too, when `includePlayer` is true). The service has no idea where players are. So the party chat path receives the whole party, even though its comment promises that only same-area members are reached. The fix needs location data inside `PartyService`. I'll inject `PlayerLocationRegistry` through the constructor and keep a reference to it.

I won't make filtering the default. I'll add an optional `requireCurrentArea` parameter that defaults to false, so any other code that collects members keeps getting the full party. When the flag is set, I look up the sender's area with `_playerLocations.Get(player)` and drop every recipient whose area differs. The sender always passes this check, so with `includePlayer` the sender stays in the list. One behavioural change is deliberate: the method now returns `recipients.Count > 0` instead of the registry's raw result. If filtering empties the list, or `includePlayer` is false and nobody else shares the area, chat treats the case as having no recipients. I should check whether the existing callers depend on the old return meaning.

The chat service then passes `requireCurrentArea: true`. The constructor change means the party service tests must also register `PlayerLocationRegistry` in the container, or resolution fails. The test should form a party of Ann, Bob and Dan, with Dan in a different area. It should then assert that Ann's party line reaches Ann and Bob only, and that Dan's line reaches only Dan.